The race scenes the runner builds are a straight line of six gates with nothing under them and nothing on them. There is no road, so a car is always treated as off the track, and there is no start line, coin, item box or other track object. A real race cannot be driven: no laps are counted, coins cannot be picked up, and missiles have nothing to hit. The typed commands also cannot steer, tilt or type into a field.

I want race scenes that form a closed loop the player can drive lap after lap, with a road under it and the usual track objects on it. I also want typed commands that can touch the left or right half of the screen, tilt the device, and type text into an input field.

Today `PlaceScene` does two things for a race scene. It puts up a tagged main camera with `CarCamera`, and it creates `track_trigger_1` to `track_trigger_6` at x 0 along z, 40 apart, all with no rotation. Nothing else is placed. The driving tests rely on that gap: with no road anywhere, the car is put back on a gate half a second later. So they expect to find it stopped at (0, 0, 40), and the reset item puts it there as well. `Command` understands click, key, wait, show and quit, and the wait argument is parsed in place with the invariant culture.

A straight line can't be raced. The player and the AI need gates that close into a loop, in order, each facing the direction of travel. I'll use eight gates on a 100 by 220 rectangle from x 0 to 100 and z -40 to 180. The middles of the straights face 0, 90, 180 and 270. The corners face the diagonals between those, so the turn is split across them. The first gate sits at z 10, just past the born point at the origin. Each gate gets a heading through its euler y. A float table of x, z and heading keeps this readable and short.

For the road I'll place one box collider on the "Road" layer, centred at (50, -3, 70) and sized 260 by 2 by 360. It covers the whole loop with room to spare, and its top at y -2 sits under cars at y 0. The car probably looks for that layer below it to decide whether it is on the track; I still need to check the exact layer check. I'm choosing one big box over a strip per straight because a strip per straight would make the corners fiddly. The cost is that being off-road now means leaving the box altogether. So the driving tests' `AfterReset` has to move the car out itself, to (0, 0, -500). It should then find the car stopped on the first gate at (0, 0, 10), and the reset-bucket expectation changes to that point too. One hero test used `AfterReset` only as a wait, so it just drops the call.

For the track objects I'll instantiate one each of lap, coin, box, brick, speedboard, piaoyi and bomb from `itemPrefab/` in Resources, so the real views and their scripts run. They go on the first straight at z 5 through 105, spread out so the car meets them one at a time. Placing them in code only inside tests would not exercise the scene the game really loads. That choice has a knock-on effect. The existing race tests count laps and coins themselves, so they must deactivate `lap(Clone)` and `coin(Clone)` when a map scene loads, or the real objects will count as well.

For the commands, `touch left|right SECONDS` holds a stationary touch at a quarter or three quarters of the screen width, at mid height, then clears it. That is the same touch a test can build by hand, so it is exposed as `Hold`. `tilt X` sets the acceleration's x. `type NAME TEXT` sets a `UILabel`'s text and reports "no active" when there is no such object or it has no label. The argument is split in two only once, so the text keeps its spaces, and a missing text types an empty string. Number parsing moves into a small `Num` helper used by wait, touch and tilt. The help line lists the new commands.

New track tests should pin the behaviour down. A two-lap race steered only by right-half touches at each corner should end with the rank turned into stars. A thunder missile should count a kill on an AI car placed ahead. The coin on the straight should be collected and shown in `coinNumL`. Driving straight past the first corner should leave the road and put the car, stopped, back on that corner's gate.